Printed and exported pages put the content and the footer in the wrong places. The engine's page margins are read in the wrong order, so the left/right margins and the bottom margin come out mixed up. Pages should have equal side margins and the engine's own bottom margin, with the footer centred in that bottom margin.

Today `Margins` deconstructs `EngineConstants.PrintPageMargins` into `left`, `top` and `side` and returns them in that order. The engine's third output is probably the bottom margin and its first the side margin that applies on both the left and the right. If so, anything that builds the content rectangle from this tuple uses the bottom margin as a side margin and never gets a real bottom margin. That would shift the content box and push the footer out of place. The flags passed in (title and montage, each 0 or 1) are not the problem. The mistake is in how the outputs are named and ordered.

I'll rename the outputs to `side`, `top` and `bottom` and return them in that order, rather than keeping the old tuple and reshuffling it at each caller. With that, the content rectangle can be written as `side` inset on both sides, `top` from above and `pageH - bottom` below. The footer baseline can then sit in the middle of `bottom`. Every place that deconstructs `Margins` has to switch to the new order, which probably includes the page rendering and content-rectangle code. A test should check that the rectangle is symmetric left to right, that its bottom edge is the page height minus the bottom margin, and that the footer baseline falls inside the bottom margin, with and without a title.